On the student card, after saving with OK while the card stays open, only the main student row is put back into edit mode. Later changes to the maturita, report card, extra and global rows can no longer be undone with Zrušiť or "Nie". Every row the card shows should be undoable again after such a save.

When the card loads its rows, it ends by calling BeginEdit on each non-null row among m_DataRow, m_DataRowMaturita, m_DataRowVysved, m_DataRowStudentExtra and m_DataRowStudentGlobal, so cancelling brings all of them back. In the branch after OnOK where the card stays open, the code says OnOK ended the edit and calls only m_DataRow.BeginEdit(). If OnOK ends the edits of all these rows, probably by calling EndEdit on each (worth checking), the other four stay out of edit mode. Any change typed into them afterwards is committed straight to the data and cannot be cancelled.

I will pull the loop out into a private helper, ZacniUpravuRiadkov, and call it both at the end of loading and in that post-OK branch. This reuses the same row list and null check and keeps the two places from drifting apart. Calling BeginEdit on every row again is better than adding four separate calls at that spot. A test should save with OK, keep the card open, edit a field on a secondary row such as maturita, cancel, and check that the field gets its old value back.